The log viewer does not build: the methods that load server and local exception logs return a sorted sequence, or an empty fallback when no logs could be read, and the compiler rejects that fallback. Both methods should compile and return an empty list when there are no logs.

Both loaders, the server one that builds each CustomLog with true and CarregarLogs that builds it with false, filter out null entries and entries without an Exception. They number the rest from 1, sort by HappenedAt descending, and fall back with ?? to Array.Empty<CustomLog>() when logs is null. The left side of ?? is an IOrderedEnumerable<CustomLog> and the right side is a CustomLog[]. Neither type converts implicitly to the other, so the operator has no result type. The declared IEnumerable<CustomLog> return type does not help, because ?? is not target-typed the way ?: can be.

I'll use Enumerable.Empty<CustomLog>() in both places. Its static type is IEnumerable<CustomLog>, and the ordered sequence converts to that. Casting the left side would also work, but it is noisier. Filtering, numbering and ordering stay as they are. A check should confirm that both methods return an empty, non-null sequence when logs is null.